When the route for a cluster is reconstructed with the collection-point-in-cluster check turned on, the opening leg from the cluster's begin intersection runs to the first tour sequence even when that point lies outside the cluster. The route should instead start toward the first sequence point that passes the check, so routes don't detour to outside points.

Right now, if tourSequences has any entries, the code takes tourSequences.First().Point and integrates a route from the intersection nearest cluster.Begin to it. The foreach that follows probably skips points that fail the CheckIfCollectionPointIsInCluster / cluster.Contains test. The opening leg ignores that filter, so it can pull in an arc to a point the loop would never visit. The comment assumes the loop adds that same point next and Integrate returns early because the last arc matches. That only holds if the first point also passes the check.

I'll pick the first sequence with the same predicate the loop probably uses: either the flag is off or cluster.Contains(x.Point). I'll use FirstOrDefault and guard on null. This also covers the case where no point qualifies: then no opening leg is added, instead of one to an outside point. I need to confirm the loop's filter really matches this predicate. A test should build a cluster whose first sequence point lies outside it with the flag on, and check that the route starts from the begin intersection toward the first inside point. It should also check that with the flag off, the first point is still used.